TargetFollower keeps a private Vector3 called `tp` whose name says nothing about what it holds: the agent's position, taken at start and refreshed every frame. It should get a descriptive name so the script is easier to read and maintain.

In Start, `tp` is set to transform.position. In Update, both branches assign transform.position to it again. One branch sets the NavMeshAgent speed to 5 when the target is more than 6 units away; the other sets it to 2. Nothing else in this class reads `tp`, so it only records the last known position. The field is private, so renaming it touches only this class. I'll call it `lastPosition`, which says what it holds, and update the comment in Start to match. The speed logic and the distance check stay exactly as they are.

The field is not public, so no inspector-serialized data depends on its name. Still, I should search the project for any reflection or string reference to "tp", though that seems unlikely. The same clean-up applies to other vague parameter names in the project, such as those in ObjectDeactivator and inventory. There is no behaviour change to test. A quick check is enough: the agent still runs at speed 5 beyond 6 units and at 2 within that distance.